ChemicalFormula.isIsotopicLabel() currently accepts only formulas in which every isotope count is zero, so a real labelling formula like "+13C6-C6" is rejected. It should accept any formula where each element's counts cancel out, meaning only isotopes are exchanged and the element composition stays the same. Formulas that change an element's total, such as "+13C6-C5", should still be rejected.

The current isIsotopicLabel walks IsotopeCountDic and returns false as soon as any entry has a nonzero Count. That only holds for an empty formula or one where everything cancels inside a single isotope entry. A formula like "+13C6-C6" keeps 13C at +6 and the main carbon at -6 as separate entries, so it fails, even though carbon as an element is unchanged. The method already creates an unused elementCount dictionary, which points to the fix: sum each entry's Count under its PrimaryIsotopeAtomicSymbol, then fail if any element's total is nonzero. An empty formula produces no totals and still passes.

The tests need updating. The "+13C6-C6" case in the existing test should now assert true. In the theory, "+C6-C6" no longer makes a useful case. It becomes "+13C6-C5", which must be false because one carbon is left over. The theory gets a new name to match the new rule, and the doc comment changes along with it.